When a buff or effect stops contributing to a unit's extra Hp, dodge, block or hit-back, its last value keeps being counted in the unit's totals. Attack, defense and crit do not have this problem. These four stats should behave the same way, so that expired effects no longer inflate a unit's numbers.

Right now RefreshHp, RefreshDodge, RefreshBlock and RefreshHitBack walk the invocation list of their refresher delegates, such as ExtraHpRefreshers, and write each handler's result into the matching table, such as extraHp. They never clear that table first. The comment above RefreshHp says this outright: unlike attack, defense and crit, these tables are not cleared, so an entry whose refresher has unsubscribed keeps its last value in the sum. That stale entry is the bug.

The fix is to clear each table at the top of its refresh method, before the null check on the delegate. That way a delegate with no subscribers at all also leaves an empty table and a zero extra. This matches what the comment says attack, defense and crit already do. I prefer it to removing entries on unsubscribe, because the refresher delegates are plain events and have no hook for that. I'll reword the comment to match. Callers that read these tables between refreshes probably need a look, to make sure they don't rely on old values surviving. A test should subscribe a refresher, refresh, unsubscribe, refresh again, and check that its contribution to Hp, dodge, block and hit-back drops to nothing.